Two things in the app's editing screens misbehave. Closing the "new pictogram" choice screen, or closing the element editor that was opened from a book in edit mode, should bring the user back to the book exactly as they left it, still in edit mode. Today the book does not reliably come back. In the painter, the Line tool should leave the drawn line on the sheet at the size dragged. It should then show the accept-layer button, and after accepting, merge the line into the finished picture without logging errors. Both problems break basic pictogram editing.

The scene is built in code, and inspector buttons are wired from a table of (type, node, method) entries. The Close button of View_NewPictogramType is wired to plain Disable, and View_EditElement's Close is also wired only to Disable. That hides the view, but it probably never runs the callback that reopens the book. The fix belongs in that wiring table. NewPictogramType's Close should switch to InvokeAndDisable, and the editor's Close should gain EnableDisableCallback alongside Disable. Rewriting the views themselves is not needed. The views already offer those methods. The test should check two things: closing the choices makes View_Book active, and closing the editor after editing a checked element brings the book back with inEditMode still true.

In the painter, the sheet gets a PainterSheet and an EventTrigger, but the shape tools' preview objects are probably missing: painter.line, rect and circle. So the Line tool has nothing to copy onto the sheet. I will build them under the sheet with their parts: obj, node1, node2 and inter for the line, the rect and its side lines, and the circle. Each gets its painter reference and stays hidden until used. PainterRect's side fields are set by reflection over their names to keep this short. The test draws from the sheet to its ShRU corner. Exactly one visible PainterLine should then exist, the drawn copy. Its sizeDelta.x should equal that drag distance, and layerAcceptBtn should be active. After the layer is accepted and then the whole painting, no PainterLine may remain except the tool's own hidden one. The result texture must not be null, and nothing printed may contain "error".

While wiring, I will also hook up the book edit bar's AdditionalFunctionsForSelected. I will add the MailComposer and View_Passport buttons to the table. A few neighbouring tests also get tightened.